When no Azure queue is configured, the push methods only write an "Azure Queue Storage is empty" trace. They then carry on as if the send worked, logging success and returning the message. Callers can't tell that nothing was delivered. Both push paths should return null when there is no queue, the same as on a failure.

Today the else branch in PushMessageAsync (and the same branch in the second push method further down) writes "Azure Queue Storage is empty" at trace severity and then falls through. The code after it goes on to call GetIds and the usual logging, so the method reports success and hands back a message that was never sent. The existing comment already admits this. To the caller, a missing queue looks the same as a real send, while a thrown exception gives null. That mismatch is the bug.

The smallest fix is an early return of null right after the trace log in each else branch. Null already means "nothing sent" in the catch path, so callers need no new signal. Throwing instead would change the method's contract. I'll also update the doc comment to mention the no-queue case and rewrite the inline comment. Tests should use a client with no queue and check that both methods return null. They should also confirm the methods still return the message when a queue exists.